The AI editor names its behaviour-tree mode inconsistently: tree editing checks `AITrees`, while the tree list checks `BehaviourTrees`. Every editor panel should use the same single mode. Then listing, adding, deleting and copying trees all agree on whether they act on behaviour trees or on scripted events.

In this editing panel, the delete confirmation callback removes the tree from BehaviourTreeBuilder.BehaviourTrees only when Parent.Editor.Mode equals AIEditorMode.AITrees. The copy path reloads saved data through the behaviour-tree branch under the same condition. The tree list panel chooses between BehaviourTreeBuilder.BehaviourTrees and ScriptedEventManager.ScriptedEventTreeData using a different value, AIEditorMode.BehaviourTrees, and it does the same when adding a tree. With two names for one concept, the panels can disagree. A tree shown and added as a behaviour tree could be deleted or reloaded through the other branch, which probably handles scripted events.

I'm settling on one value, AIEditorMode.AI, and using it in every one of these checks. I'm not keeping aliases, because aliases would preserve the ambiguity. The enum definition and any other reference to the old names still need a look so nothing is left behind. A test should set the mode to AI and check two things. Deleting a tree removes it from BehaviourTrees, and a copied tree is reloaded from the behaviour-tree data. In the other mode, neither action should touch that dictionary.